When a new character is created, its SP stone count is saved with the class's default HP stone count, not its default SP stone count. Classes whose two defaults differ start with the wrong number of SP stones. New characters should get the class's own SP stone default.

In the character-creation insert, the code fills the @pSPStones parameter from Class.DefaultCharacterInfo.HPStones. A comment beside it even notes that the stored SP stone count ends up equal to the HP stone count. So any class whose default SP stones differ from its default HP stones starts with a wrong SP value. Nothing at load time corrects it, because it is what gets persisted. The fix is to read DefaultCharacterInfo.SPStones for that parameter and drop the comment. The parameter keeps its short cast, like the HP one beside it. I leave existing characters alone; their stored counts probably need a separate data fix if that matters.

At the same time I add the Oblivion.Collections import here, to match the other engine files that are starting to use that namespace. Nothing in this hunk uses it yet.

A test should create a character for a class whose HP and SP stone defaults differ, then check that the stored SPStones equals the class's SP default, not its HP default.